Two private helpers in the numeric input control are hard to read. The key filter copies its already-typed key event argument into a second local of the same type and checks every key through that copy. The text parser names its culture variable `t` and its parsed value `temp`. Neither name says what it holds. We would like both methods tidied so the next person can follow them quickly. Behaviour must not change: the same keys are allowed or blocked, and typed text is parsed, rounded and clamped exactly as it is now.

`CheckNonNumberChar` already takes a `KeyEventArgs e`. Its first statement casts `e` to `KeyEventArgs` and stores the result in `keyEvent`. That cast has nothing to do: it is the same reference under a second name. Every later check reads `keyEvent.Key`, yet the method sets `e.Handled`. A reader therefore sees two names for one object and may wonder whether they can differ. They cannot. Because the cast is to the parameter's own declared type, it can never throw. Removing the local and reading `e.Key` directly changes nothing at runtime.

In `ParseTextBox`, `t` holds the culture passed to `Double.TryParse`. It starts as the current culture and switches to the invariant culture when the text contains a period. `temp` receives the parsed double. It is then compared against `Maximum` and `Minimum`, rounded, and assigned to `Value`. I want to rename them `culture` and `number`. Those names describe the contents, and `temp` wrongly suggests a throwaway value when it is the value actually being committed.

I am deliberately not restructuring anything. The long chain of `||` comparisons in the key filter could be rewritten as a set lookup or a switch, and the branches in the parser could be reshaped. Either would make it much harder to check that behaviour is identical. The task is readability with zero behaviour change, so I will keep the condition's structure and parenthesisation exactly as they are and only replace the identifier inside it. The same applies to the parser: the branch order, the comparisons (`<=`/`>=` in the range check, then `>= Maximum`, then `<= Minimum`), the `MidpointRounding.AwayFromZero` rounding to two decimals, and the `changeing = true` assignment in the maximum branch all stay exactly as written. Nothing is added or reordered.

A few details need checking as I go. `number` is initialised to 0 and then passed as `out`. `TryParse` always assigns it, so the initial value is never read after the call, exactly as with `temp`. The culture choice still depends only on `PART_TextBox.Text.Contains(".")`. The failure path still rewrites the text from `Value` using the current culture. In the key filter, the special case for `unsigned` must still test both `Key.OemMinus` and `Key.Subtract`. I need to make sure neither comparison is lost when I replace the name.

All four names are locals inside private methods, so no other code can refer to them. Still, I will search the project for any leftover `keyEvent`, `temp` or `t` in these two methods, in case a later part of a method outside the shown range uses them. The XML doc comments above both methods do not mention the local names, so they need no edit.

Tests should pin down the unchanged behaviour. For the key filter: digits on both the main row and the numpad, navigation keys, Tab, Return and the decimal keys pass through. Minus is allowed when `unsigned` is false and marked handled when it is true. For the parser: "1e2" becomes 100, and "2.345" rounds to 2.35. Text above `Maximum` or below `Minimum` clamps to that bound. Unparseable text restores the formatted current `Value`. Text containing a period parses with the invariant culture.